The command analysis result keeps a start offset for every token, but the only thing that uses them is placing the error highlight for an unknown command. Drop that per-token bookkeeping and keep the unknown-command highlight exactly where it is today.

Today Analyze walks the matches from Words(text) and fills two parallel lists on Analysis: Tokens with each match's value and Starts with each match's index. Within this method, Starts is read only once, as Starts[0], to set ErrorStart when the first token is not a known command. Every other token offset is collected and never used here. Other code could still read Analysis.Starts, and removing the field would break it, so that needs a look first. If nothing does, I keep the MatchCollection in a local, fill Tokens from the match values, and take the error offset from words[0].Index. That removes the parallel list without changing behaviour.

Projecting the collection with Select depends on MatchCollection being usable as a generic sequence of Match. I need to check that this holds for the framework the project targets. If it doesn't, a Cast<Match>() call is needed first.

Indexing words[0] is safe: Analyze already returns early when Tokens is empty, and the token count equals the match count. A test should pin down ErrorStart and ErrorLength for an unknown command typed after leading whitespace. ErrorStart must equal the first word's offset, not 0.